Several names in the contract shop manager read badly and make the code harder to follow. The predicate that asks whether a single item is one of the shop's displayed wares has a plural name even though it takes one item. A loop variable holding a photon view ID is called "view", right next to real PhotonView variables. The local that holds the departure shop in the quicksave path has a name tied to one region. I want these names to say what they hold, with no change in behavior, and the tests that use the predicate should keep compiling.

The manager has `IsShopItems(Item i)`, which checks `displays.ContainsKey(i.photonView.ViewID)` for one item. The plural suggests a collection check, so I'm renaming it to `IsShopItem` and its parameter to `item`. `IsProtectedDisplay` calls it and needs updating. The sync tests and the blind box tests call it too, so I'll update those call sites in the same pass. Other callers in the project probably exist as well, and the compiler will list any I miss. The method is internal, so nothing outside the assembly and its test access should be affected.

In the restore validation and the restore apply, `foreach (int view in state.containers)` passes the ID to `PhotonView.Find`. In the validation method, a few lines later, `var view = PhotonView.Find(saved.view)` declares a real PhotonView under the same name. The two don't collide in scope, but a reader can easily mix up the int and the object. Calling the loop variable `viewId` makes it clear. I'm leaving the inner `view` alone because it really is a PhotonView.

In `SaveQuicksaveState`, the local `shopBeforeSnowysPeak` names one route point, but the code just copies `departureShop` and then returns when its `Region` is `RouteRegion.Peak`. A plain `shop` fits better, and the comment above the check already explains the rule. I'm keeping the null-conditional `shop?.Region` so a null departure shop still falls through to the save path exactly as it does now.

This is a pure rename, so the checks to run are that everything compiles and the existing tests pass unchanged. The sync test that asserts a display is registered after the keeper arrives also asserts it is unregistered after leaving the host state, and already covers `IsShopItem`. The blind box test's filter on non-shop gifts covers it from another angle. I don't need new tests. While I'm here, I'll look at other parts of this partial class for similar misleading locals.